The demo's Main method names its local variables with the misspelling "workfow", and one of them is also inconsistently cased ("workfowinstance"). Readers learning Windows Workflow from this sample trip over the typos. Rename the locals to correct, consistently cased names; behaviour must stay the same.

Main creates a WorkflowRuntime held in a local named workfowRuntime, starts it, creates a WorkflowInstance of HelloWorldByCode into a local named workfowinstance, and calls Start on it. Both names misspell "workflow", and the instance name breaks the camelCase that the runtime local follows. Because this is a teaching sample, the names matter more than they would in production code. I'll rename them to workflowRuntime and workflowInstance and update every use inside Main.

These are method locals, so nothing outside Main can refer to them, and a rename with no logic changes is enough. The comments about Start only scheduling the workflow, and about blocking until Enter, stay as they are. I'll still check the rest of Main for any later use of the old names, such as a stop call on the runtime, so nothing fails to compile. A build plus one manual run that shows the greeting and the wait message is enough to confirm it works.